The switch configuration message section of the Model906 diagnostics view model is hard to read and review. Its twelve backing fields sit on two long comma-separated declaration lines, and each of the twelve bound properties is crammed onto one very long line with its getter, setter and change notification. That makes diffs noisy and copy-paste slips, such as a wrong field or property name, easy to miss. The region should be laid out in the same readable style as ordinary C# members. Behaviour and the public binding surface must stay exactly as they are.

Right now the "Switch configuration messages" region declares twelve private string fields in two statements, the read messages for switches A and B and then the write messages. There are twelve public string properties, SwAReadMsg1 through SwBWriteMsg3. Each one returns its field and, on set, assigns the value and raises OnPropertyChanged with its own name as a string literal. Everything for a property lives on one line. Nothing is wrong functionally. The trouble is legibility: when all twelve lines look nearly the same, you have to scan to the far right to confirm that SwBWriteMsg2 writes _swBWriteMsg2 and reports "SwBWriteMsg2".

So the job is purely about layout. I'll give each field its own declaration, in the same order: A read 1–3, B read 1–3, A write 1–3, B write 1–3. Each property becomes a block with braces on their own lines, the getter and setter on separate lines, and a blank line between properties. Then the name-to-field-to-notification triplet for each property lines up vertically, which makes a mismatch easy to spot.

The code suggests other options. I could fold the twelve into arrays or a dictionary indexed by switch and slot, or write a generic SetField helper, or use nameof instead of string literals. I'm deliberately not doing any of those here. An indexed store would change the binding paths that views probably use, so the XAML would need edits. A helper that compares values before raising would change when notifications fire. Today the setter raises OnPropertyChanged on every assignment, even when the value is unchanged, and a consumer might depend on that. nameof would depend on the language version the project targets, which I haven't confirmed. Keeping this as a layout-only change means it can be reviewed by eye.

While expanding each property I'll check that every setter still writes its own field and passes its own exact name. One slip would silently break a single binding without any compile error, and that is exactly the risk the new layout is meant to expose. Accessibility stays as it is: fields private, properties public, type string. The region markers stay around the block.

Nothing else in this file needs to change for this region. Callers such as the code that fills these messages from the device, and the views bound to them, use property names that stay the same, so they should not need edits. If matching cleanups are being done elsewhere in the same class or related files, that is separate work, and those members should still be checked to see whether they follow the same compact pattern.

For a test, I'd set each of the twelve properties in turn on a fresh instance with a PropertyChanged listener attached. The test should check that the getter returns the value just set, and that exactly one notification fires carrying that property's name. It should also set each property twice to the same value and check that two notifications fire. That pins down the unconditional-raise behaviour, so a later refactor can't drop it unnoticed.